ClickableContentView relies on newer C# syntax: nameof in its bindable property registrations, and expression-bodied accessors on Command and CommandParameter. The project must build with an older C# compiler/toolchain, where this syntax fails to compile. The control should compile there with no change to its public behavior or property names.

Right now CommandProperty and CommandParameterProperty are registered with BindableProperty.Create, with the names taken from nameof(Command) and nameof(CommandParameter). The Command and CommandParameter wrappers use expression-bodied get and set accessors. Expression-bodied accessors came after nameof in the language, so an older compiler rejects them, and a compiler older still also rejects nameof. What I need is older-compatible syntax with the same meaning. I'll write the property names as the string literals "Command" and "CommandParameter", and turn each accessor into a block body with an explicit return in the getter. Raising the language version is the other option, but that is exactly what this toolchain can't do.

The one risk is a typo in a literal. A mismatch between the registered name and the CLR property would quietly break XAML bindings, so I'll check that each literal matches its property exactly. Nothing else needs to change. The Clicked event and the code that calls the command stay as they are, though I should still check the rest of the file for similar syntax. A test should set Command and CommandParameter through bindings and confirm that a click runs the command with the parameter.